The InteractionLockSafetyFix never applies its LethalCasino hover-tip handling. It looks for Lethal Casino under the wrong plugin GUID, so with the real mod installed the casino part does nothing. It should detect the actual Lethal Casino plugin. The warning that names the plugin should also name it correctly.

The module keys its Lethal Casino handling on LethalCasinoPluginGuid, which is currently "sampleauthor.LethalCasino". That looks like a placeholder, not the GUID the real mod registers, which is "mrgrm7.LethalCasino". So the check for whether the plugin is loaded probably never matches, and the ShowScrapValueHoverTip handling on LethalCasino.Patches.PlayerControllerBPatch is silently skipped. The warning text hardcodes the same wrong GUID, so even a mismatch on the method lookup would log a misleading name.

The fix is to put the real GUID in the constant and in the warning string. I could build the warning from the constant so the two can't drift apart, but for now I only correct the literal. If the casino method is missing, the behaviour stays the same: a warning, while the two base patches stay applied and the module still reports success. A test should pin the detection against the real GUID. The new tests reference LethalCasino.Patches, so the test harness probably needs to register the plugin under that ID.